A KPI site column built from a choice field breaks when only goal values are configured and no warning values exist: the formula generation fails or produces an unusable formula. A choice field with goals but no warnings should still get a valid KPI formula, with non-goal values scoring 0.

Right now the code always calls KPIFormulaBuilder.BuildFormulaIfOperand for the warning values, then nests that result as the fallback for the goal test, which returns 2 on a match. When arrWarningBalues is empty, that inner call probably yields an empty or malformed expression, since the builder is designed to chain IF clauses over a list. The goal formula then carries a broken fallback. I haven't confirmed how the builder itself handles an empty list, so that still needs a look.

I'll guard at the call site. If arrWarningBalues has any entries, I call the builder as before. Otherwise I use the literal "0" as the neutral fallback. This touches one place and leaves the builder's behaviour unchanged for other callers. Goal handling stays as it is, including when a value appears in both lists. A test should cover goals with an empty warning list and expect IF([T]="A",2,IF([T]="B",2,0)). It should also check that a case with both lists populated still produces the same formula as before.